Weapon upgrade values that are read from XML come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator. Examples are German, French and Russian setups. The upgrade data writes decimals with a dot, such as "0.5". On those machines that text is either rejected or read as a different number, so clip size, scope FOV, reload time, effect rates, muzzle flash scale and the stop-shooting delay end up wrong. These values must parse the same way no matter what locale the player's device uses.

In CommonSubWeaponData, the switch that applies an upgrade parameter reads param.UpgradeableValue as a string. For numeric fields it calls float.Parse with no format provider. Most branches add the parsed value to an existing field as a delta: _weaponClip.ClipSize, _phoneFOVInScope, _tabletFOVInScope, _reloadTime, the side and first effect values, _decreaseDamageWhileUnderEffect and _delayAfterStopShooting. One branch, _muzzleFlashScale, assigns the value directly. A plain float.Parse uses the current culture. Where the decimal separator is a comma, "0.5" is probably read with the dot treated as a group separator, giving 5, or it throws a FormatException. Either way the weapon stats depend on the player's regional settings.

The data comes from XML that we write, so its number format is fixed and independent of culture. The correct contract is therefore to parse with CultureInfo.InvariantCulture. I will pass that provider to every float.Parse in this switch and add the System.Globalization import. One alternative is to set the thread's current culture to invariant at startup. That changes behaviour globally and could affect UI formatting. Another is to wrap parsing in a helper. I prefer the explicit provider at each call site: it is local, it is obvious, and it keeps the switch's existing shape.

bool.Parse for spawnProjectileFromCamera does not depend on culture, so it stays as it is. The string assignments, such as the model names, need nothing. I also want to check the rest of this file, and probably the sibling weapon data classes, for other float.Parse, int.Parse or double.Parse calls on XML text with the same gap. I will limit this change to the calls in this switch.

Edge cases: values already written with a comma in the XML would start failing under invariant parsing. I should check that the data files consistently use dots. Negative deltas such as "-0.25" parse fine under the invariant culture. Values in exponent form or with surrounding whitespace behave as the default NumberStyles allow, which is the same as before apart from the culture.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and apply upgrade parameters like clipSize "2.5" and muzzleFlashScale "1.5". It should then check that ClipSize grows by exactly 2.5 and that the scale equals 1.5, and repeat the run under en-US to confirm the results match. It should also pin down that a negative reloadSpeed delta lowers _reloadTime by the expected fractional amount.